In LoadPFSCR, the header value read from the "/BWMaj/" tag is stored in a local called firmwareMajor. The tag is the blockware major version, not a firmware version, so the name misleads anyone reading or changing the loader. Rename the local so it matches what it holds. Behaviour must stay the same: the same parsing, the same item definition lookup and the same memory map selection.

LoadPFSCR reads the file and walks the header lines before the first ':'. When a line contains "/BWMaj/", it strips the first seven characters and converts the rest with Convert.ToInt16 into a local named firmwareMajor. That value then picks the item definition through FSCItemDef.GetItemDef and later FSCItemDef.GetMemAdjustedItemDef, together with the memory map chosen from "/MMVer/". The tag says BW, and the comment beside it calls it a tag such as "/BWMaj/". So the value is the blockware major, and the word "firmware" suggests a different version number. That could send someone to the wrong field or the wrong document.

The fix is a plain rename to blockwareMajor at its declaration, its assignment and both uses. It stays a local, and its type, default and parsing do not change. I am leaving the odd parts alone on purpose, so this stays a pure rename: Remove(0, 7) assumes the tag starts the line, a file with no ':' gives an index of -1, and empty sections are dropped by the Where filter. Nothing outside the method can see the local, so callers need no change. There is nothing new to test. The existing loader tests should pass unchanged, and if none exist, one that loads a known file and checks which item definition it gets is enough.